FlowTests has a long test that takes a new user through onboarding to main, simulates a restart, and checks the next start goes straight to main. Restart-based checks should leave the suite, and the flow tests should cover single-session flows only.

Today NewUserReachesMainAndTheNextStartGoesStraightThere clicks through the whole first-run sequence: the skip, agree, accept, next and finish buttons, with waits between them. It then asserts the scene is "main", calls Host.ApplicationPause(true) and Host.Reset(), starts again and asserts "main" once more. The second half rests on persisted state surviving Host.Reset. RuleTests has a sibling, ARegisteredUserAndTheActivationSurviveARestart, which does the same for activation, sex and birth year.

I am dropping both together rather than patching either one. Keeping one would leave the restart behaviour half covered. The right place to cover persistence is probably the harness level, and that still needs a look. The other tests here, such as PrivacyPolicyShowsItsPageAndCloseReturnsToMain, begin from StartOnMain and do not touch Host.Reset, so they should be unaffected. Nothing new needs pinning in this file. I should check that no remaining test quietly relies on restart behaviour, and that the rest of the suite still passes.